The connection test queries a table named plugin_solveren_ra_era, but the plugin's ERA data lives in plugin_eset_ra_era, so no server is found. The debug dump also writes tester.json to a hardcoded SOLVEREN ProgramData folder that may not exist, which can fail on machines without it. Both should work on a normal install.

Right now the query that picks a connected V6 or V6 Linux server joins computers and role definitions against plugin_solveren_ra_era. The table the plugin actually uses is named with the eset prefix, so the lookup probably errors or returns nothing, and no ERA server gets selected. I only need to change the table name to plugin_eset_ra_era. The joins, the RoleDetectionGuid filter, the ORDER BY last_connected and the LIMIT 1 all stay as they are. I should still check the rest of the project for other references to the solveren table name.

The response text is always written to tester.json for debugging, at a hardcoded path under C:\ProgramData\SOLVEREN\SOLVEREN Remote Administrator Plugin for LabTech. If that folder is missing, File.WriteAllText throws and the parsing after it never runs. I could create the directory, but that keeps a vendor-specific path around. Using Path.Combine(Path.GetTempPath(), "tester.json") puts the file in the temp folder instead. It needs System.IO, which File already relies on. A test should confirm the server query returns a row from plugin_eset_ra_era, and that the dump lands in the temp folder without throwing.